The test for hearing a teammate's song only checks the copy's volume at a fixed 0.7. That is probably the default of the teammate-volume setting, so it never shows that the setting is honoured. The test should set a different teammate volume and check that the copy follows it, both alone and when ducked under your own song. Separately, the voice-share test asserts twice that the silent microphone carries the music. That should be a single exact check at the set volume.

Right now the teammate-song test builds a teammate, plays a song and expects the copied AudioSource at 0.7f, then at 0.7f * 0.35f once my own song starts. Nothing in the test touches Plugin.TeammateVolume. So 0.7 is probably just its default, and a build that hardcoded 0.7 would still pass. I want the test to set Plugin.TeammateVolume.Value to 0.5f right after creating the teammate and before the frames run. Then the copy picks up the setting from the start, and both expectations become 0.5f and 0.5f * 0.35f.

The ducked assertion keeps its precision of 3. That confirms the duck factor multiplies the configured volume rather than replacing it. I'm setting the value before RunFrames(2) so the copy is created with it; changing it mid-song is a separate question this test leaves alone. The fixture probably restores settings in Dispose, since the class is IDisposable, but that still needs a look so 0.5 doesn't leak into other tests.

In the voice-share test, one check says some sent frame exceeds 0.02 in absolute value. Right after it, another check says the maximum sent sample equals 1.2 times the clip's peak, within 0.03. The second already implies the first whenever the clip isn't near silent, so the first adds nothing. I'll drop it and move its meaning into the comment on the equality check, which pins both that music flows through the silent microphone and that it arrives at the set volume.